Nothing tests a real fight through the raid boss or through two musou battles. This leaves two behaviours unchecked. A raid fight that runs out of time should lower the boss's HP on the server by the damage sent, and a later fight should finish the boss and report the result. Each musou battle's result should count only that battle's kills, not the player's running total. I want tests that play these battles end to end from My page, so that regressions in raid HP and musou kill counts are caught.

The tests in this file probably stop at the menus around the quests today. The musou test, for example, checks that the top lists the bosses and that a restore is refused at full BP. No test enters the Battle scene, plays it, and follows the result back to My page. That leaves the server's handling of ClearRaidQuest and ClearMusouQuest, and the client's use of what they return, without coverage.

I need two scenarios. The first is a raid boss fought from RaidBossButton and lost on time. The damage taken from bm.GetRaidDamage() should be between 1 and 3999. The RaidQuestFailed popup's MyBossHPLabel should then read "(4000 - damage)/4000", which is the HP the server now keeps. A second fight should show QuestBossList[0].base_hp still at 4000 and dataContainer.RaidDamage equal to the earlier damage, because the client subtracts it when the boss shows. Winning that fight and tapping the button again should bring up RaidQuestSuccess. Its OK, sent here as Escape, triggers UpdateRaidResult. After that, every container in MyRaidBossContainerList should have hp above 0, because the dead boss drops out and the next one appears. I also assert the 180-second timelimit that GetRaidTop reports, so the time-up path is really the one being exercised.

The second scenario is two musou battles from the middle boss node. In each one, the kill count when IsMatchlessConnectOrder fires must equal GetMatKill() after mClearConnectFlag is set. The server's answer replaces the client's count, so the second battle is the one that catches a running total leaking in.

The raid test needs some setup. The raid's prologue has to count as cleared, so I set it through EditDebugData(14, "8001", ...) the way a quest clear would leave it. UserCardList has to be fetched the way home's start-up does, since the party is built from it. On the musou side, returning from battle to the musou top does not draw the boss nodes again, apparently because their atlas is not reloaded. So the second round opens HomeTopMenu first and then MusouQuestMenu, and waits for three nodes before clicking.

Both tests go through the same steps: supporter list, confirmation, battle start, playing frames, then tapping through the result. I would rather share small static helpers than repeat that sequence. The start helper waits for QuestFriendMenu, then QuestConfirmationMenu, then the Battle level. It taps the start screen and summons the first card. The battle helper steps up to 8000 frames, and every 100 frames it re-summons any card whose unit is no longer on the field, so the party keeps fighting until the condition holds. It returns whether the condition was met, which lets the assertion fail cleanly. The end helper taps up to 600 times while the Battle level is loaded, then waits for MyPage plus a caller-supplied condition. The raid test passes conditions on RaidVersus and the failure popup; the musou test passes Settled. These helpers only drive existing client behaviour.

These tests should pin down the exact HP label text after a lost fight, the carried damage and base HP in the rematch, the boss list after UpdateRaidResult, and per-battle kill counts that stay equal across the server round trip. They use their own accounts, 3108 and 3109, so their state does not collide with other tests.